The account menu code that checks whether a nick is free and requests a new account is hard to follow. Its local variables have names like `str`, `str2` and `obj2` that say nothing about what they hold. You have to trace each one back to find out whether it is a server reply, part of an email address or a freshly created menu.

Please give these locals names that describe their contents. The same cleanup is being done in the neighbouring menu and tank scripts. Nothing should change in behaviour, and every server code should still produce exactly the same message.

This class has two request handlers and a back action. The nick check fills `retData` through `CG_get`, copies it into a local `str`, and compares that against "-1", "1", or an empty string after `Trim()`. Each result sets a coloured `msg_text`. The account request posts through `CG_post` and works the same way with "-1", "-2", "-3" and "1". On "1" it takes the part of `input_email.text` after the "@" into `str2`. If that equals one particular provider domain it is swapped for that provider's webmail host. The browser is then opened on "https://" plus that value, and `onGoBack` is called. `onGoBack` destroys this menu and instantiates `prefab_menu_profile_change` into `obj2`. If `success` is set it writes a confirmation message into the new menu's `msg_text`, and it always copies the email across.

Nothing here is broken. The problem is that the names carry no meaning. `str` appears in two methods as the server's answer. `str2` is really the mail host. `obj2` is the change-profile menu being opened. Someone reading the reply handling has to reconstruct that every time. I'll call the answer `reply`, the host `mailHost`, and the new menu `changeProfileMenu`. That matches how the sibling scripts are being renamed: `newProfileMenu`, `nicks` and `nick`, `profile`, `notification`.

I'm keeping this a pure rename on purpose, even though the code invites more. The repeated `GetComponent<MenuChangeProfile>()` in `onGoBack` could be cached, and the reply branches could become a switch. Either one changes the shape of the code and mixes a behavioural risk into what should be a no-op. Caching the component is easy to do later once the names read well. I'm also leaving the string literals, comparisons and message texts exactly as they are. That includes the different checks for an empty reply: `Trim().Length == 0` in one handler and `Trim() == string.Empty` in the other.

The only real hazard in a rename is collision or shadowing. I need to confirm that this class, and anything it inherits, has no field or property called `reply`, `mailHost` or `changeProfileMenu`. Otherwise a later `this.`-less use could silently bind to the wrong thing. `reply` is declared separately in each method's inner block, so the two declarations don't clash. The email handling keeps its existing behaviour for an address without "@": `IndexOf` returns -1, so the whole text is used as the host. I'm not touching that here.

Since behaviour must not move, a test should pin down the mapping from each server reply to its message text in both handlers. For the nick check that is "-1", "1" and whitespace-only. For the account request it is "-1", "-2", "-3", "1" and whitespace-only. On the success path, the test should check that the browser is opened on the computed host, including the one substituted domain. It should also check that `onGoBack` leaves a change-profile menu with the confirmation message and the copied email.